The default constructor of ModpackUpdateService casts the handlers from DirectHttp.CreateHandler() and DirectHttp.CreateSystemProxyHandler() to HttpMessageHandler. This is noise and hides what those factories return. The constructor should read cleanly and keep building the same two clients.

The parameterless constructor chains to the two-client constructor. It builds a direct client and a system-proxy client, each with a two-hour timeout, and each wrapping a handler from DirectHttp that is explicitly cast to HttpMessageHandler. It then adds the "ElviTra/1.0" user agent to both. The casts suggest the factory methods once returned something broader, or that someone was unsure of the type. I take it that both methods now return a type HttpClient's constructor accepts directly. I should check their signatures before relying on that.

I'm dropping the casts instead of changing the factories, because the factories already fit. The timeout and headers stay the same, so behaviour doesn't change. If either factory returns something that isn't an HttpMessageHandler subtype, this won't compile. That makes a build the real check. I don't need a new test beyond confirming that the service still constructs and that both clients still send the user agent.